The UI fill-bar code in GameUI casts both operands of every ratio to float, even though one cast already forces float division. The same redundancy shows up elsewhere in the project. The code should read cleanly and keep the exact same bar fill values.

In Update, GameUI sets substanceBar1, substanceBar2, DNABar and FusionBar by dividing a current value by a maximum, and it casts both sides to float. Casting the numerator alone already makes C# promote the divisor and do a float division, so the second cast adds nothing. I keep the numerator cast because it is the one that matters. Dropping it would probably turn these into integer divisions that give 0 until the bar is full. The results stay the same, including the divide-by-zero case when a max is 0, which gives NaN or infinity either way.

The same cleanup belongs in Laboratory's fusionBar assignments. The redundant "as" casts after the generic Instantiate calls in ShopUI, BonusSpawner and MonsterManager can go too. A quick check is that a bar at 4 of 10 still shows 0.4.